The paragraph-scan code for open documents no longer compiles against the current HWP automation wrapper. It calls InitScan with the named argument Option and reads text with GetText(ref ...), but the wrapper now spells that parameter option and returns the text through an out parameter. The header lookups for style and character shapes also rely on inferred out-variable types that no longer resolve cleanly. Please make this file build again without changing behaviour. Section scanning, the empty-section fallback, and the style, alignment, font and point-size values reported per paragraph must come out exactly as before.

Right now the scan starts with hwp.hwp.InitScan(Option: 0, Range: 119, ...). If that call returns false, I add the single empty secNode and return, so the caller still sees the document. Then a loop calls GetText(ref fullText) and stops when the type is 1, scEnd. Both calls are written against an older shape of the wrapper. Named arguments have to match the parameter name exactly, so Option fails now that the parameter is option. A ref argument is also no longer accepted where the parameter is out. The fix is mechanical: rename the argument and switch ref to out. Range, spara, spos, epara and epos keep their names and values. I should check the wrapper to confirm those names still match. I also need to check that fullText stays declared before the loop, because out only needs it declared, not initialised.

In the header lookup, StyleMap.TryGetValue and CharPrMap.TryGetValue use out var st, st2, s2 and cp. I will write the tuple types out in full. For StyleMap that is (string name, int paraPrIDRef, int charPrIDRef). For CharPrMap it is (int hangulFontId, int height). The code reads the elements by name, so the element names have to match. I am not fully sure why inference stopped working for just these two maps while ParaPrAlignMap, _alignKo and FontMap still use out var. Probably the declarations of those maps changed somewhere else, and I should confirm their value types before relying on this. Spelling the tuples out also makes it obvious at the call site which fields are read.

The fallbacks must stay the same. An explicit paraPrIDRef on the paragraph still wins over the style's value, and 0 is used when neither exists. A missing style still gives the name style#{styleId}. A missing alignment still gives JUSTIFY. A charPrIDRef on the first run still wins over the style's charPrIDRef. A missing char shape leaves paraFont and paraPt at their defaults, and the point size is still height / 100 rounded to one place.

Other files in this batch are being restructured too, for example AddMemos now goes through a state object. So other call sites into the same wrapper probably need the same option and out fixes, and I should check them as well. A test should cover a document with a known style and char shape and assert the reported style name, Korean alignment, font and point size. It should also cover the case where InitScan fails and still get exactly one empty section, and a document where the scan reaches scEnd normally.